Asking the API for a user's projects (api/User/{id}/projects) fails today because the service method behind it throws NotImplementedException. It should return the projects the user is a member of, and no others. Each entry should carry the project's id, name, short name and company name. Clients need this list to show which projects a person belongs to.

The service's GetUserProjectsAsync(int userId) is a stub that throws NotImplementedException, and UserProjectDto is an empty class, so the endpoint has nothing to return. Membership is already modelled by ProjectMember rows tying a PersonId to a Project. So the query should start from _context.ProjectMembers, filter on PersonId == userId, and navigate to the Project. I order by name so the output is stable, and project straight into the DTO so only the needed columns come back. That means giving UserProjectDto Id, Name, ShortName and a Company string filled from p.Company.Name. Starting from Projects and filtering on Members.Any would also work, but going through the member set reads more directly. One thing to check: a person listed twice on the same project would appear twice. I'm leaving that alone unless the model allows it.

The integration test should seed data directly through AppDbContext inside a service scope. It adds one project with the new user as a member and a second project under the same company without them. Both names include the user's email so they can't collide with other tests. The test then signs in as that user, calls api/User/{id}/projects, and asserts that exactly one project comes back, named after the membership project. That checks both the filtering and the JSON "name" field.